When a reference is converted, a Java qualifier written before the name stays in the C++ output: "this.x" and "Outer.x" still come out with a dot, which does not compile. Such references should get the C++ member access, "this->x" and "Outer::x". Callers also need the reported positions to stay correct after the text grows, so they can keep track of where the name now sits.

Today ConvertReference does nothing unless the type IsPointer. When it is, it looks after end, skips spaces and tabs, and turns a following '.' into "->", but not a '.' followed by a digit. So it only handles member access on what comes after the name. It never touches the qualifier between start and end, which is why "this." and "Outer." survive. I am changing it to work on that qualifier span instead. If the qualifier is empty, or start is negative, or start plus the qualifier length runs past the code, it returns. Otherwise it skips any whitespace after the qualifier, staying before end. A '.' there becomes "->" when the qualifier is Keywords.This and "::" for anything else. Both start and end then move by the added length, so a caller can follow the name by how far start moved.

The IsPointer gate goes away, so the method now runs for any type with a qualifier. I still need to check that the "->" after a pointer name is produced somewhere else. Tests should cover "this.x", "Outer.x", "Outer . x" with spaces, the one-character shift of start and end, and an empty qualifier leaving the code unchanged.